Nothing checks the case where a new backup is identical to the archive it is compared against. When that happens, processing should finish without opening any dialog. It should report that the difference search succeeded and write no detail reports for new, modified or deleted RPSS. The final summary should state zero for each of those three counts. This is the baseline case of the comparison. If it quietly reported spurious differences, users would receive false change reports. A test should cover this using the existing paprica backup example.

The test helper `Traite` selects the `sauvegardes_paprica` example and prepares a progress bar and label for `Suivi`. It then runs the processing the way the Traiter button does, and returns the titles of the boxes that opened, leaving out « Message ». It has no way to point the engine at a backup folder. So every existing test runs without a backup, and the comparison between an update and the archive is never exercised. I want `Traite` to take an optional backup path. When a path is given, it sets `Moteur.CheminSauvegarde`, resets `Moteur.LesFicsSauvegarde` to an empty list, and asserts that `TraitementPaprica.RecupSauvegarde()` succeeds before processing starts. Callers that pass nothing behave exactly as they do today.

For the backup content, I could add a separate fixture folder to the example data. That would risk drifting away from the archive pair it is meant to match. Instead I build it at test time from the archive pair itself: the `310784566.sif.sof.20240310143000.` IN and OUT zips. The entries are copied byte for byte under the names an update uses. In the IN file, `_HospPmsiInter.hpm` becomes `_HospPmsiInter.tmp` and `_RPSSINTER.rea` becomes `_RpssInterfaceTrie.tmp`. In the OUT file, `.reb` becomes `.cor`. This guarantees the content is identical by construction. Only entries whose name actually changes are copied, so other entries in the archive do not end up in the backup. The two target files are named `310784566.sau.had.20240315103000.udm.in` and `...bdd`. These are probably the patterns `RecupSauvegarde` looks for; I should check that against its matching code.

The helper that copies and renames needs only a source path, a target path and a name-mapping function. It opens the source for reading, creates the target zip, and streams each retained entry across. The files go into a `sauvegarde_inchangee` folder under `Environnement.Donnees`, which I create first. Because the target zips are created in Create mode, a leftover file from an earlier run could make creation fail. I should check whether the data folder is cleaned between runs.

Before running, I delete `Listefix`, as the neighbouring test does, so a fix list does not alter the comparison. The test then asserts four things. `Traite(dossier)` returns no box titles. `Moteur.BooleenRechercheDifferencesOK` is true. `Rapports.FicRapportRpssNouveaux`, `FicRapportRpssModifies` and `FicRapportRpssSupprimes` do not exist. `FicRapportFinal` contains the lines "Nombre de RPSS nouveaux : 0", "Nombre d'anciens RPSS modifiés : 0" and "Nombre de RPSS supprimés : 0". The absence checks only mean something because the log folder is emptied when processing starts. I will note that in a comment, so a stale report from another test is not mistaken for a regression.

No other code needs to change. `Traite` keeps its default behaviour, and the new test relies only on existing engine state and report paths. What the test pins down is that an unchanged update produces zero counts and no detail files. That is the reference point any future test with real modifications can be compared against.